In the Strukturlevel master form, choosing Yes on the "save before moving" prompt saves the record but then keeps the user where they are. The master row's state may also not reach the save call correctly. After a successful save, the move should go ahead like it does for No.

Today uiMstStrukturlevel_ConfirmSaveBeforeMove starts as False. Only the No branch, or having no pending changes, sets it to allow the move. In the Yes branch the changes in objTempChanges are passed to uiMstStrukturlevel_SaveMaster along with MasterDataState, and SaveResult becomes SaveSuccess, but the return value is never set to True. So a save that works still blocks navigation, which feels like a failure. MasterDataState is also passed without being set from the temp row first, so the save routine probably gets a default state rather than Added or Modified.

The fix has two parts. First, I read MasterDataState from tbl_MstStrukturlevel_Temp.Rows(0).RowState just before the save. Second, I set the return value to True only after SaveSuccess, inside the Try, so a thrown "Cannot Save Master Data" still leaves it False and keeps the user on the record. Cancel is unchanged.

The sibling forms (Sub1, Sub2, Rekanantype, Branch, Channel) have the same pattern and need the same change. An empty temp table would make Rows(0) throw, and the Catch would handle that as a failed save. A test should check three things: Yes plus a successful save allows the move, a failed save refuses it, and SaveMaster receives the correct row state for new and edited records.